The command-driven host can open screens and print which screens are up, but it cannot play a puzzle. There is no way to start a level by number, to tap or swipe a gem at a given row and column, or to wait until the board has stopped moving. The "show" output also says nothing about the board, the objectives, the on-screen labels or the earned stars. We want "level N", "tap R C", "swipe R C dir" and "settle" commands, and a "show" that prints the board and the visible text. Then whole levels can be scripted and checked as text.

Today the command switch handles "show" and a few other words, and anything else falls through to "unknown command". Show walks the context manager and prints the active screens, and that is all it prints. Nothing here reaches the puzzle managers, the game board or the input system. A script can get to the puzzle screen but cannot tell what is on the board or act on it. Once the host scene builds the puzzle part (managers, board, gem and tile templates), the driver needs commands that use it.

Input comes first. The game reads touches, so I inject them rather than calling the move manager directly. That exercises the real gesture path, which is what a scripted test should cover. For one touch phase I set the mouse position and the touch list, run a single frame, then clear the touches. A tap is Began then Ended at the gem's screen point. A swipe is Began, Moved 15 pixels along the direction, Moved to 60 pixels, and Ended there. The step in between should get past whatever small-movement threshold the input code has. I still need to check that value. The screen point comes from the tile's world position through Camera.main. If there is no tile, I fall back to Vector3.zero rather than throwing. Any direction word other than up, down or left is treated as right.

Next, waiting. A fixed frame count after a move is fragile, because cascades take varying time. So "settle" runs one frame at a time until three things hold: the move manager is in WaitingForMove, the gem machine reports all gems idle, and the match manager has no clears active. It then runs 10 more frames so popups and labels can update. I skip the first 10 frames so a move that was only just started is not mistaken for rest. I cap the wait at 1800 frames, about 60 s of game time, so a board that never settles cannot hang the run. "level N" presses the button named "Level" plus N and then settles, because a freshly loaded board also animates in. Settle fetches the puzzle manager with GetIfExists but never checks it for null, so it assumes the puzzle objects exist. That holds once the scene builds them.

For output, the board becomes a grid with a column-index header and a row index in front of each row. Each cell is two characters. A missing or blank tile is two spaces, and an empty tile is a dot. A gem is its colour letter from "BGOPRY" followed by a mark for its type: row, column, diagonal or bomb. Colour-clear gems print as "@". An out-of-range colour prints "?", and an unknown type gets "+". Rows are trimmed at the end so the text diffs cleanly.

After the board, Show lists every TextMeshPro label. Labels with an objective component print as "objective" plus their objective. Other non-empty labels print with their parent's name as a short path, and labels under a score popup are skipped because they are transient noise. Star containers print one asterisk per earned star. The board is printed only when the context is the puzzle.

A test should script a level start, a show, a swipe that makes a match, a settle, and a second show. It should then check the board text, the objective counts and the star line against expected output. Separate cases should cover a tap on a special gem and a settle that runs into the cap.